The shared cache state type has grown a different vocabulary in nearly every module. This provider uses Opening and Closed. Others use InProgress/Ready, NotFilled/Filled, Initial/Clean, NotInitialized, Invalidated/OK, EmptyButLoadable/Complete, or OnlyKeysInitialized/AllDataAreLoaded. All of them mean the same two things: the cache has not been filled yet, or it is fully filled. Readers cannot tell whether the names differ in meaning. The parameters provider for third parties should use one shared "not loaded / loaded" pair, so every cache guard reads the same way across the codebase.

In this provider, each reference cache uses one of two guard styles. APE2, CPF, CategorieService and TypeConvention load from IParametresTiersService whenever the state is not CacheState.Closed. RegimeFiscalTVA, NAFU, FonctionInterlocuteur and Activite load only when the state is exactly CacheState.Opening. After a successful load, every cache is set to Closed. The CategorieService clear method resets its cache to Opening. The comments even point out that the APE2/CPF style and the Opening-only style behave differently for any third state. That difference only matters if a third state really exists.

The underlying need is not local to this file. Across the project the same enum is being read with many pairs of names: InProgress/Ready in the generic data layer, NotFilled/Filled, Initial/Clean, Invalidated/OK, EmptyButLoadable/Complete and others. Every other module is moving to Empty and Loaded, so this provider has to follow. Otherwise it will no longer compile against the narrowed set of values. The mapping here is direct: Opening means "not loaded yet" and becomes Empty, and Closed means "fully loaded" and becomes Loaded.

I want to keep each guard's shape and only swap the names. The "!= Closed" checks become "!= Loaded", and the "== Opening" checks become "== Empty". I could rewrite all of them into a single style, but that mixes a rename with a behaviour change. If the enum probably ends up with just these two values, the two styles are equivalent anyway. Keeping the shape also keeps the per-method behaviour exactly as it was. The NAFU and FonctionInterlocuteur single-item lookups still fill the cache through their list methods only while the cache is Empty. The service errors are still merged into the caller's result the same way as before.

The main edge case is the starting state. The "== Empty" guards only load if a freshly built cache actually starts in Empty. If the cache class defaults to something else, those caches would never fill. I still need to check the cache type's constructor or default value. A second point is the failure path. A failed service call never sets Loaded, so the cache stays Empty and the next call retries. That holds for both guard styles after the rename. The CategorieService reset must set Empty, not Loaded, after clearing. If it set Loaded, an empty but "loaded" cache would be served and nothing would reload.

Outside this method set, every other place that compares against or assigns the old names has to move too. That includes the rest of this file, the other modules already being switched, and the enum definition itself. Any serialized or logged state values probably need a look as well, in case something persists the old names. Most of the comments in this file still refer to Opening and Closed. Their explanations stay accurate in meaning, but a reader will have to map them to the new names.

A test should check the observable contract of each cache. The first read on a new provider calls the service once, and a second read is served from the cache with no second call. A failed service result leaves the cache reloadable, so the next call retries. After the CategorieService clear, the next read goes back to the service. The NAFU and FonctionInterlocuteur single-item lookups should find entries by Code and Id after an implicit list load.